The cost formatting for coverage limits only exists inside the coverage model. It turns raw amounts into currency text for the per-day and maximum limit values. Other screens that show dollar amounts can't reuse it, so they either copy the logic or show raw numbers. I want one shared way to format a cost that any caller in the mobile core can use, with exactly the same output as today. I also want the model to have a single place where the brand's display rules are applied to the value the pages bind to.

Today the coverage class formats limits with a private FormatCost(rawValue, suffixValue). It has a few early exits. It returns the input unchanged when a suffix is given and the text already ends with it, and when no suffix is given and the text already starts with "$". Otherwise it takes the first match of a number pattern with an optional leading "$" and commas. It returns the text as is when there is no match or when the match starts with "$". If neither applies, it parses the match as a decimal and formats it with "C" in the current culture, dropping a trailing ".00". It then replaces only the matched number in the original text and appends the suffix with a space. The limit text is split on "/", and each half goes through this method before the "<covlimitperday>" and "<covlimitmax>" placeholders in FriendlyValue are replaced.

The logic itself is fine. What's wrong is where it lives: as a private instance member, no other model or view model can call it. I'm moving it as a public static extension on string into the existing ExtensionMethods class in the Helpers namespace. That class already holds small helpers like the nullable DateTime AddDays. The call sites become perDayAmount.FormatCost() and maxAmount.FormatCost().

I considered a separate formatter class or a converter, but an extension keeps the calls short. I copy the body verbatim, including the regex and the culture handling, so the output can't drift. The helpers file needs the System.Globalization and System.Text.RegularExpressions usings, and this file needs a using for the Helpers namespace. I'm also adding a private ProcessValue that assigns FriendlyValueExtended to FriendlyValue. The pages bind FriendlyValue, so the brand rules should land there once. I still need to check where it gets called from.

Tests should pin the current behaviour through the new extension. A plain "1500" under an en-US culture gives "$1,500". An input already starting with "$" comes back unchanged. Text without digits comes back unchanged. Surrounding words are kept when only the number is swapped. A given suffix is appended after a space, and text already ending in that suffix is left alone. An empty or null input comes back as an empty string. A test on the limit path should confirm that both placeholders in FriendlyValue still get formatted amounts.